In this view model, several local variables have names that don't say what they hold. The cached platform status is called `ralvavexOffline`, even though it carries connectivity, both offline flags and display text. The IBAN checksum helper uses `conviban`, `Aux` and `convokIban`. The compacted IBAN in the validation path is `newIBAN`. These names make the IBAN check and the offline gate harder to read and review than they should be. I'd like them renamed so each says what the value is, with no change at all to behaviour, alerts or validation results.

The file has two command paths that begin the same way. Each awaits `_repository.GetPlatformStatus(false)`, stores the result in a local of type `WelvaZoOffline` named `ralvavexOffline`, and returns early with a `DisplayAlert` if connectivity is missing or either `PlatformOffline` or `RalvavexOffline` is set. One path uses the title "Aktionscode" and the other "Cashback Aktion". The local's name matches one of its own properties, so `ralvavexOffline.RalvavexOffline` reads like a tautology and hides that the object is really the whole platform status. I'll call it `platformStatus` in both places. That matches the repository method it comes from.

The IBAN validation strips spaces into `newIBAN`. It then checks for a non-empty string, a "DE" prefix in any case, and a length of exactly 22 before calling `ValidateIbanChecksum`. "new" says nothing useful. The value is the compact form of what the user typed, and the comment above it stresses that Cashback still gets the spaced original. So `compactIban` is the name that keeps that distinction visible. Inside `ValidateIbanChecksum`, the input is upper-cased and stripped of spaces and dashes (`conviban`), rotated by four characters (`Aux`), and expanded letter by letter into digits (`convokIban`) before `decimal.TryParse` and the `% 97 == 1` test. I'll name those stages `normalizedIban`, `rearrangedIban` and `numericIban`. These mirror what the existing comments already describe, and the CashbackViewModel checksum already uses `rearrangedIban` and `numericIban`, so the two readers line up.

I'm deliberately not touching the logic, even where the code invites it. The length-2 check before `Substring(0, 2)` would be redundant if the `== 22` test ran before it. The `decimal` parse could be swapped for `BigInteger` as the Cashback view model does. The `Aggregate` string concatenation could be a `string.Concat` over a `Select`. Any of those would change the shape of the code under review and mix a behavioural question into a naming pass. Keeping it to renames means the result can be checked by reading each hunk for token substitution only.

The edge cases stay as they are because the expressions do. An empty or short IBAN still fails before the checksum runs. The checksum helper still sees only 22-character input starting with "DE" in any case. A parse failure still leaves `sum` at 0 and returns false. The offline alerts still concatenate `DisplayText` with the same service-center sentence and `SettingsService.ServiceCenterNr`. The one thing to watch is scope. `platformStatus` and `compactIban` must not collide with any field or other local of the same name in those methods, so I'll check each method body before building.

Nothing outside the file should need to follow, since every renamed identifier is a method-local. The related cleanup in other view models (InvoiceScan's `collectionMethod`, TransactionViewModel's `invoiceTransaction`, ContactViewModel's `SendCanExecute`) is the same kind of pass applied separately. Those edits don't depend on this one.

For tests, the checksum should be pinned with a known-valid German IBAN, with and without spaces, and in lower case. It also needs the same IBAN with one digit changed, plus a 21- and a 23-character input and a non-"DE" prefix, all expected to fail. For the offline gate, a mocked `GetPlatformStatus` should return each of the three blocking conditions in turn. Each case should assert that the alert fires with the status's `DisplayText` and that no request follows. These same assertions should pass unchanged before and after the rename.